The NBA league is referred to throughout the code by the bare number 44. That happens in the match-summary email, the trade screens, player search, the player profile and transfer offers. A reader can't tell what 44 means, and a mistyped id would go unnoticed. Every one of these checks should refer to the NBA league by one shared, named definition, with no change in behaviour.

In this email type, the man-of-the-match line adds the rating (CARRIERE_T_13 plus eval) only when a competition was found and its Id is not 44. The comment above it just says "competition 44", which tells the reader nothing. The same literal shows up elsewhere too. SendTradeController passes it to Competitions_SVC.RechercherCompetitionParId in three places. TeamTradeController uses it to list the league's teams, SendTransferOfferController compares it with the team's championship id, and ListPlayerSearch and ProfilePlayerController look up the player's NBA cursus with it. They all mean the NBA league, so I'm giving that id one name, Competition.LIGUE_NBA_ID, on the Competition type. Every one of these callers already uses that type, so the constant is easy to discover.

The condition itself stays exactly as it is. The null check on competition still comes first, and the rating is still left out for the NBA and when no competition exists. Only the literal is replaced. The constant's value has to be 44 so that behaviour is unchanged. Other files may still hold a bare 44 that means this league, so the rest of the project probably needs a search. I also need to take care not to replace a 44 that has some unrelated meaning. A test should check that the summary omits the rating for the NBA competition and for a null competition, and includes it for any other competition.